The inbox gift test in the social tests does not exercise the real game. It registers a hand-built Messages popup, wiring both the unclaimed-request row and the Facebook-request row to the same bare object. It then presses the row's button by reaching into a private field through reflection. So it can pass while the real popup prefab, its real row prefabs, or the tap path are broken. The test should open the inbox in a properly started player session, tap the unclaimed gift's button the way a player would, and clean up any saved state it leaves behind.

Right now the test calls SocialSetup.Start with a callback that overrides the "Popups/Messages" prefab. That replacement popup is a bare FacebookGiftingBehaviour root. Its unclaimedRequestPrefab and fbRequestPrefab are both set to a bare InterfaceMessageItem root. After FetchAllRequest, the test picks the single active InterfaceMessageItem and invokes the onClick of its private "button" field through reflection. What it proves is narrow: the redeem flow works when the popup is faked and the click skips any hit-testing. It says nothing about the shipped prefab, its hierarchy names, or whether the button can actually be reached.

I want the same scenario run against a real start. The screen tests already drive flows through Startup.TapWhenThere with hierarchy paths such as "Continue/continueButton" or "Level2/button". So I'll start the framework with Screens.PlayerStart.Start and tap with Player.Startup.TapWhenThere("unclaimedRequest(Clone)/button"). That path is what I expect the instantiated unclaimed row to be called. I still need to confirm it against the prefab name, and make sure the FB row doesn't also carry a matching child. PlayerStart takes a save location, so I give it a fresh directory under the temp path with a GUID in its name. That keeps runs from sharing state.

Wrapping the body in try/finally ensures Directory.Delete(save, true) runs even when an assertion throws. Two things still need checking. If PlayerStart never creates the directory, the recursive delete would throw in the finally and hide the real failure. It also still needs a look whether PlayerStart is fine with a path that doesn't exist yet.

The server stubs for GetInbox and RedeemGiftCode stay as they are. So does the decrementBubbleAction counter, which starts at 1. The test should still pin down three things. Gold must rise by exactly 40 once redemption completes, polled with SocialSetup.StepUntil. The RedeemGiftCode request must carry giftCode "CODE1". The bubble counter must end at 0. The popupShown variable is no longer needed, because the row is found through the tap path and not by searching components. The SocialSetup prefab-override lambda goes away, and Path, Guid and Directory need System and System.IO imports, which I'll confirm are present.